When the main window restores its saved position and size from the registry, the stored bounds string is split on a hard-coded pipe character. The separator should be the same pooled string that is presumably used when the bounds are written, so saving and restoring stay in agreement.

Right now MainForm reads the saved window state and a bounds string from the registry. If the string is not empty, it splits it with Split("|"c) and then requires exactly four parts. After that it checks the stored screen count against Screen.AllScreens.Length before applying Location. Every other key here comes from StringPool.ResolveString, but the delimiter is a character literal. If the code that saves the bounds uses a different separator, or one longer than a single character, the split gives the wrong number of parts. The restore is then skipped without any sign of failure.

I'll switch to the String() overload of Split and pass StringPool.ResolveString("", 58725) with StringSplitOptions.None. That allows a multi-character separator, and keeping None means empty fields still count toward the four. I still need to check that the writer uses the same pool entry. A test should save bounds and restore them as a round trip, and it should make sure malformed strings are still rejected by the count check.